At program start, the startup query's answer sometimes never arrives, so the startup info, including the current mob, stays empty. Another startup query now asks the server for a token at the same moment and takes its place. Both queries should get their answers.

Today the startup query's entry method stores playerId, language and cmdFilter. It then sets curCmd to GET_TOKEN and calls CmdGetToken.GetToken right away. CmdGetToken holds one request at a time, and a new request replaces a pending one. At start there is now a second startup query, which SolnoLioConfig's Start sends and which sits beside StartupQuery on the same object. Whichever of the two asks second can knock out the other's pending token request. The knocked-out caller's callback then probably never fires, so its chain stops at the token step.

I could make CmdGetToken queue its requests. That changes a shared class whose one-at-a-time rule other callers probably rely on. I would rather have this query yield. It checks CmdGetToken.IsWaiting(), and if a request is pending it tries again a second later with Invoke. The entry method calls CancelInvoke first, so calling it again does not leave two retry loops running. The retry only runs while the component is alive. It also keeps waiting for as long as another request stays pending.

Because CmdGetToken's state is static, the test setup must reset it the same way it resets LevelStartPreferences. A test should start the program fresh with a mob stored on the server, load Startup, and check that the startup info's current mob carries the expected ChallengeId with no errors logged.